Generating timesheet records for a month misses attendance that falls in the month's final second. An arrival on the last day paired with a departure at something like 23:59:59.500 produces no record. Any existing record whose end falls inside that second is also not treated as part of the month. The whole month should count, up to the very end of the last day. Running generation again for the same month should replace what the earlier run made, not add to it.

The two month-range helpers in the service build their upper bound as the last day at 23:59:59. They filter with LessOrEqual on the timestamp, formatted to milliseconds. One filter is on AttendanceRecordDto.TimeStamp and the other on TimeSheetRecordDto.To. A departure at 23:59:59.500 compares greater than 23:59:59.000, so it drops out of the attendance query. A generated record ending there would likewise escape the timesheet query that collects the month's records. So the last second of the month is only partly covered.

I could push the bound to 23:59:59.999. But that leans on the precision of the storage type and the string format, and it is still an inclusive bound guessing at the last tick. A half-open range is simpler and exact: take the day after the last day and compare with Less. The lower bound from the first of the month is left alone. Both helpers have the same flaw, so both need the same fix. Otherwise attendance would be picked up while the old record it should replace is not found, and a rerun would duplicate it.

The test should add an arrival on 31 March at 16:00 and a departure at 23:59:59.500, then expect three records instead of two. The third record's To must keep the 500 ms. Generating twice in a row shows the second run replaces the first run's records. The April punches on the 1st must stay out of March. The existing audit comment and Eva's record should still hold.